When progress advances, the next part's toggle should grow and stay enlarged as its highlight. Today it can end up at the wrong size, or its scale can keep being overwritten after the animation should be over. It should settle at the enlarged size and then be left alone.

In the progress system, the loop that resets each part's toggle sprites starts a ScaleRoutine back to Vector3.one on every toggle. The part after partIndex also gets a separate highlight scaling. So two coroutines drive the same transform at once, and whichever writes last decides the size. It may finish at 1 instead of the enlarged size, or keep fighting after one routine is done. The cleanest fix is to skip the reset-to-one routine for pair.Key == partIndex + 1, so that toggle gets only its highlight routine. I prefer that over stopping coroutines or tracking handles. Probably the last part has no next key, and the guard then just matches nothing. That still needs a look.

The test extends the existing progress test. After the ProgressUpButton click and the wait frames, the second ProgressToggle's localScale.x should be 1.2 within 3 decimals. Then I set it to Vector3.one, run one frame, and assert it is still 1. That shows no routine is still writing its scale. Engine.ErrorCount stays 0.